When the window is minimized or resized until its client area has zero width or height, the control throws because it tries to create a back buffer with a zero dimension. The painting path can then fail as well. The window should minimize and restore cleanly with no exception.

The resize handler disposes the old backBuffer and then always builds a new Bitmap from ClientSize.Width and ClientSize.Height. When the window is minimized, or a splitter collapses it, either dimension can be zero, and the Bitmap constructor throws on that. After the dispose, the field also still points at a disposed object. So I null out backBuffer right after disposing it, and I only allocate when both dimensions are greater than zero. Leaving the field null is clearer than keeping a dummy one-pixel bitmap, and it lets later code check for null.

The paint path calls Graphics.FromImage(imgDisplay) without checking it. That needs a guard too, so a null image skips the GDI blit and leaves only the cleared background. I still need to check every other reader of backBuffer to see whether it handles null. A test should minimize and restore the window and resize it to zero height, then confirm that no exception is thrown and that the buffer is rebuilt at the restored size.